The test classes each carry their own private copy of the same small helper. It builds a reply data tree (a string-keyed dictionary) from alternating key/value arguments. The copies are identical. If one is changed later and the others are not, they can quietly drift apart, and every new test class that needs a fake server reply would copy the helper again. The helper should exist once, alongside the other shared test utilities, and every test that builds reply trees should use it. Test behaviour must stay exactly the same.

Right now this test class, which works with alliances, members, raid shields and leaderboards, defines a private static Tree method. It walks its params array two at a time, casts each even element to a string key and stores the following element as its value in a new Dictionary<string, object>. ModelTests has a copy that matches line for line. Both classes call it heavily, including nested calls such as a "su" subtree or a "henchman" subtree inside a member. So the same loop is maintained in at least two places.

The fix is to keep one copy. There is already a static test helper class, TestGame, in the Game.Tests namespace. It holds internal static helpers like AddTrigger, GetField and SetField, and it exposes a Player property. That is the obvious home. The new method will be an internal static Tree with the same signature and body, plus a short summary comment saying it builds a reply's data tree from key/value pairs. I am not turning the pairs into a strongly typed builder or switching to a tuple list. The CreateFromDataTree factories take the loose dictionary the server reply produces, and the params object[] form keeps the call sites compact and readable as wire data. The only goal is deduplication, so the body stays identical.

For TestGame to return Dictionary<string, object>, its file needs a using for System.Collections.Generic. With that using in place, the fully qualified System.Collections.Generic.List<Trigger> inside AddTrigger can become plain List<Trigger>. That is a cosmetic tidy-up that comes along with the import. It is worth checking that nothing else in that file now has an ambiguous name, because System.Collections is imported too. Generic List and Dictionary do not clash with the non-generic types there, so this should be fine.

In this file I delete the private Tree and qualify every call as TestGame.Tree, nested calls included. I could keep a one-line private forwarder so the call sites stay shorter. But then there is still a per-class definition to keep in sync, which defeats the point. Qualifying also makes it obvious where the helper lives. ModelTests gets the same treatment, and that covers the zero-argument call TestGame.Tree() that builds an empty tree. I should also search the test project for any other private Tree copies, and for classes that might now pick up a name clash.

Edge cases do not change, because the logic is copied exactly. An odd number of arguments would still index past the end of the array, and a non-string key would still throw on the cast. Keys that repeat still overwrite earlier ones. These were never exercised deliberately, and moving the helper does not change them. Accessibility matters too: internal is enough because all the callers sit in the same test assembly.

No new test is needed. The existing assertions are the check, and they must pass unchanged. They include the alliance level, exp and max-level flags, leader role permissions, the demoted member losing kick_member, a member without permission_mask parsing to null, the raid shield end date and length, and the single current leaderboard ranking. If any of them fails after the move, the copy was not faithful.